The UI tests don't type the way a user does. Several tests set a box's Text and then call ValidateChildren, or move focus away, so that the value gets written. A real user clicks Save or Print while the cursor is still in the box they just edited, so these tests can pass while that path is broken. I want every suite to enter text the same user-like way, with the box keeping focus. The document helpers should also be usable from the safety-check tests, and the rights test should use a department that really exists.

DocumentTests has a private Type helper that focuses a control and sets its Text, so the box keeps the focus as it would for a person. The other suites don't use it. They set Text directly and call ValidateChildren, with a comment that Mono's EndEdit does not read the controls. Even in this file, the print check types a changed marker and then focuses another TextBoxBase before clicking btnPrint. That extra focus move means the test never shows whether Print notices an edit still sitting in the focused box. I'll drop it and let Ui.Type alone stand before the click on btnPrint, which must still answer "请先保存、再打印！".

The cleanest fix is to move Type into the shared Ui helper as a public method and call it as Ui.Type everywhere. That covers the document tests, the option list, corporation, plan and register forms, and the safety-check task list. Copying the helper into each class would let the suites drift apart again. In the same spirit, SafetyCheckTests should open documents through FrmEditDocument on a fresh case rather than building a user control by hand. So NewCase becomes internal and can be shared, instead of being reimplemented there.

Typing with focus retained has knock-on effects. With no validation pass, a test may now expose that a form ignores the focused box's text on Save or Print. Fixing that is probably the work of the application side, and I still need to check each form's save path. Some tests' expectations shift too. In the corporation update, clicking OK before typing should now report "数据未发生改变，无需保存！" first. In the register test, the officer chosen becomes the first one in the drop-down, and a phone number gets typed. The required-field check in the document test still types an empty string, expects the required message, then retypes the marker. That sequence now runs entirely through focused input.

In the rights test, 部门ID = 99 is not a department of the agency set just before. I'll use 1, zhang's department of the same agency, so the "部门" scope is tested with real data rather than an arbitrary id. The tests should pin down three things. Save must write what is in the focused box. Print must refuse a document whose focused box differs from the saved text. Create-only rights must still block saving after a typed change.